The test project has several copies of the same helper. Each one clicks a toolbar or menu item by its text, and they don't quite agree. One copy skips disabled items and the others don't. Some take a FormMain and one takes any Form. Button-clicking and private-field helpers are also duplicated across test files. I want the tests to share one way of clicking a tool "as the user does", so the behaviour stays consistent everywhere. Fixing or tightening it should then happen in a single place.

Right now at least four test classes define their own recursive walk over a form's ToolStrips. They flatten each ToolStripDropDownItem's DropDownItems and call PerformClick on the first item whose Text matches. This file's Tool also requires the item to be Enabled. The ClickTool in the debug-screen test, the private Tool in the menu-editor tests and User.Tool do not. So a test can pass or fail depending on which copy it picked up. The menu-editor tests also keep a private Click(Form, button) that does exactly what User.Click already does. User.Data reaches into FormBase's _dataManager with its own reflection, even though MainWindowTests.Field<DataManager> exists.

I'll route every tool click through MainWindowTests.Click and every button click through User.Click, and delete the local copies. Merging them into one of the existing copies, such as User.Tool, is an option. But the main-window test class is already where shared helpers like NewReturn and Field live, so that is the natural home. The shared Click has to accept a plain Form and not just FormMain, because the open-file test clicks "開く" on a FormOpen as well as on the main window.

The Enabled filter is the edge case. The tax-return tests here click "印字設定", "処理選択" and "納付書伝送ファイル作成" through this file's Tool, which skips disabled items. I still need to check whether the shared helper skips disabled items too, or whether these menus never hold a disabled duplicate with the same text. The tests themselves pin this down: each clicked item must open its expected dialog and produce its assertion, for example "非該当", or the 大阪府 line in the transmission file.